The analytics meters mediator still calls the old mediator API: ListNotificationInterests, MediatorT.RegisterViewMediator, ControllerT.HasFunction and ControllerT.ExecuteFunction. The other mediators are moving to one naming scheme, and this one must match it, or it stops compiling and stops receiving notifications. Its behaviour stays the same: it counts behaviour and offer events only while a remote-enqueue handler is registered, and it forwards queued data as remote-enqueue requests.

Right now the mediator lists its interests in ListNotificationInterests through MediatorT.RegisterViewMediator. When an event comes in, it checks ControllerT.HasFunction for RemoteEnqueueRequestNotification.ID and returns early if no handler is there. When it flushes dataQueue, it sends one RemoteEnqueueRequestNotification per entry through ControllerT.ExecuteFunction. The base mediator classes are probably being renamed across the view layer. The sibling mediators (autobot, payment, poll) now override RegisterNotificationInterests and use GetView().RegisterMediator, GetView().RemoveNotification, GetController().IsRegistered and GetController().SendNotification. This file has to follow the same mapping, or its override no longer matches anything in the base class.

I am keeping it to a one-for-one rename. The notification list, the early return and the per-pair send loop all stay as they are, so behaviour does not change. The guard matters in particular: events that arrive while no remote-enqueue function is registered must still be dropped, not counted. I should still check the places in this file that are not part of this edit for other old-style calls. A test should confirm three things: the mediator registers for BehaviourFiredEventNotification, OfferExecutedNotification and the rest of its list; it ignores events when IsRegistered is false; and a flush sends one request per queued pair.